When the backup tool is set to use a trusted (Windows) connection, the SQL login setup step does nothing. It only connects to the server when an admin user and password are both supplied. A failed attempt to disable a login can also delete that login even when deleting is not allowed. Writing the SSL encryption settings to the registry reports success even when a write fails. All three should behave correctly and report failures honestly.

Right now the login-creation routine gates everything on both sqlServerAdminUser and sqlServerAdminPassword being non-empty. With useTrustedConnectionForBackup set, those are probably empty, so we never call server.ConnectionContext.Connect() and the login is never created or enabled. I want the outer condition to also accept the trusted-connection case. Inside, though, the switch to mixed security through changeServerSecurityToMixed, and the service restart that follows, only make sense when a SQL admin login is in play. So I keep that branch behind the credential check and let trusted connections skip it. Switching to mixed mode whenever we connect would be simpler, but it would change server security and restart the service for users who never asked for SQL authentication.

In the disable path, when disabling throws, the catch block falls back to deleting the login whenever disable is true. That ignores deleteIfDisableIsNotAllowed, which clearly exists to control that fallback. Adding it to the condition means we only delete when the caller permits it. Otherwise we just log the exception.

In the SSL configuration method, the two WriteInX64Hive calls return a boolean, but the code discards it. The method then reports success even if the ForceEncryption or Certificate value never landed. I fold each return value into result so that a failure in either write flips it to false. The exception path stays as it is.

Tests should cover these cases. With a trusted connection and no credentials, the routine connects and leaves the login mode unchanged. When disable fails and deletion is not allowed, the login survives. When a registry write fails, the SSL method returns false.